The player control's code-behind no longer lines up with the rest of the player class. Its button click handlers, the stop path and the download progress callback still raise events and read members under names that the class's declarations probably no longer use. As a result, the control likely fails to build, or its subscribers are never notified. The denoiser, speech search, AGC, properties and stop notifications, and download progress reporting, should reach their subscribers again. Each should keep the same arguments and the same respect for the event-blocking flag as today.

Right now each click handler checks a delegate field for null and then calls it. ultraButtonDenoiser_Click and ultraButtonSpeechSearch_Click call evtDenoiserChanged and evtSpeechSearchChanged with the enabled flag and PlayerWrapperDevID, unless _BlockEventsOnCheckChanged is set. ultraButtonAgc_Click calls evtAgcChanged with _AgcEnabled. The properties button calls evtButtonPropClicked. The stop path calls evtOnStopButtonClicked(false) inside a try. The download callback calls evtProgressChanged with (int)((download / total) * 100). The companion partial already raises downloadProgressCompleted instead of ai, and the class has been reshaped around the onXxx naming. So these call sites probably point at names that are gone.

The fix is to retarget each call site to the current member: onDenoiserEnabled, onSpeechSearchEnabled, onAruChanged, onPropertyClicked, onNextButtonClick and downloadProgressChanged. I will keep the null checks, the blocking-flag checks and the argument lists exactly as they are. I could add compatibility aliases under the old names in the declaring file instead. That would leave two names for one event and let subscribers attach to the wrong one. Renaming at the raise sites keeps a single source of truth.

Some of the names are unclear. onAruChanged carries the AGC state, and the stop path now raises onNextButtonClick with false. I will match what the declarations say rather than guess at intent. I still need to confirm that onNextButtonClick's subscribers really treat false as the stop case. DownloadFilesBeforePlay loses its this qualifier. That is probably because it is now static, since an instance qualifier would not compile against a static member. I need to check its declaration. I am also adding a using alias for OscillogramBuilder.OscilloBox. Other code in this file probably refers to OscilloBox by its short name, and the alias keeps that unambiguous. Every subscriber elsewhere that attaches with += to the old names also has to move, and I should grep for them.

A test should click each button with blocking off and check that the matching event fires once with the expected flag and device ID. With _BlockEventsOnCheckChanged set, the denoiser, speech search and AGC events must not fire. The properties click should still fire regardless of that flag. Stopping should raise onNextButtonClick(false). The progress callback should report the same integer percentage as before, and the early return of 1 should stay untouched.